Labels for shelving jobs are never printed, yet the job is still marked as printed, so nobody notices. The first copy of the sorting list may also go to the wrong printer. When reading jobs from the database into the cache, details from the wrong list can be handed over and marked, and any exception there disappears without a trace. The wanted outcome: labels and sorting lists reach the printer their data names; a job counts as printed only when it really was; and read or print failures show up in the status tips, so operators can act on them.

Today JPSdprint sends a table twice, first to the printer named in the first row and then to toName. It looks that name up in a kuId column, and it swallows every exception. The only call site in view is the shelving-label path. Its query selects the device code aliased as 打印机, plus ID and Jobs. No kuId appears among those columns, so that lookup probably throws every time and neither copy goes out. The empty catch hides this. The caller then sets job.print = true without condition, and its own comment admits the flag is set even when printing failed. So the problem has two layers: the wrong column name, and a method that gives its caller no way to tell success from failure.

I want to read the printer from 打印机, the column the query actually provides. JPSdprint should return a bool: true after both Print calls, false in the catch, with the exception message sent to SetJPSTips. The caller then assigns job.print straight from that result. I could rethrow instead, or have the caller check the table first. But a bool keeps the caller simple and still covers the empty-table case. Rows[0] throws on an empty table, and that now comes back as false instead of a silent true. The summary printer has the same kind of mismatch. I take its printer from the BOX column rather than Shy, because BOX is the column the summary uses to name its printer. Both copies still go out with the 500 ms pause between them. The other callers of JPSdprint and the sorting-list query still need a look, to confirm their column names match.

In the read-into-cache routine, the code builds the local detail lines from dzmx and later sets jkbs = 1 on the dzmx rows of the same Job_No. The list the routine works with for the job here is mxList. Probably mxList holds the lines that were checked for completeness, and dzmx may hold something wider or stale. If so, drawing from dzmx can hand over, or mark as handed over, lines that should not be touched yet. I switch both places to mxList so the cached lines and the lines marked jkbs come from the same source. Its catch is empty as well, so I add a tip with the exception message, matching what JPSdprint will do.

These changes go with others in the same effort. Lamp keys elsewhere become "GatewayID_NodeAddr" so gateway 1/node 23 and gateway 12/node 3 stay apart, and the return lock is taken in one step. Nothing in this file builds those keys in the parts I touch, but I should check that no lookup here still concatenates without the separator.

Tests should pin down several things. A shelving job whose label query returns rows ends with job.print true and prints to the device named in 打印机. An empty result leaves job.print false and posts a tip. On the read side, a job whose lines are not all handed over stays out of BiaoQianHcHz and keeps jkbs at 0. A complete job is cached with exactly its own lines marked.